Some local variables in the thumbnail gallery renderer have misleading names. The page width and height used for the mouse hit test are called `IsWithinWidth` and `IsWithinHeight`, which read like booleans. A single item is called `CurItemList`. This makes the code hard to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In the mouse-down handler, `IsWithinWidth` and `IsWithinHeight` are just copies of `m_PageWidth` and `m_PageHeight`. They are used to build the rectangle passed to `IsMouseWithin`, centred on `m_ThumbCentreX`/`m_ThumbCentreY` and flipped vertically. The "IsWithin" prefix echoes the function name and suggests a yes/no value, when they are really dimensions. Further down, `m_CurItemList.GetItem( i+1 )` returns one `FSItem`, yet the variable is named `CurItemList`, as if it were the list itself. I'll rename these to `PageWidth`, `PageHeight` and `CurItem`.

I'm keeping the locals rather than inlining the member fields, so the hit-test line stays readable. I'm also keeping the expressions, the vertical flip and the `i+1` indexing exactly as they are. This is a pure rename, so the only thing to check is that every later use of `CurItemList` in that loop body is updated too, or it won't compile. A behavioural test isn't meaningful here; compiling cleanly and seeing clicks on the thumb circle still register as before is enough.